The spike analyzer's ASCII export no longer builds. It still refers to the old ISI member of EnSpikeAnalyzerParameter, whose name is now Isi, and it still imports a ReflectionAttributeExtensions namespace that it no longer uses. The export needs to compile against the renamed parameter enums again. Its output must stay exactly the same: electrode name, timestamp, ISI and frequency, each with the parameter's export conversion factor and precision.

Right now the export line is built from the electrode name, the timestamp converted from microseconds to seconds with five decimals, and then the ISI and the frequency. Each of those two values is divided by ConversionFactorForExport and formatted with the Precision from ParameterHelper.GetDescription. The ISI lookups still use EnSpikeAnalyzerParameter.ISI. The parameter enums are being renamed across the instruments, and the burst exporter gets the same treatment: its SpikeCount and SpikeFrequency become Count and Frequency. So ISI has to become Isi in both places where it is used.

I only rename the members. The description lookup and the formatting stay exactly as they are, so the column contents do not change. The ReflectionAttributeExtensions using probably no longer serves anything here, so I drop it. Other places that still reference the old member names, such as settings, displays and any exported column headers, still need a look. A test should build an export line for a known isi and frequency and compare it to the expected string, including the "-" placeholder at the end.